The gross-to-net discount list page is out of step with the shared definitions it depends on. It checks permissions, builds its toolbar state machine and filters owners against a different section than the one the list module declares. It asks for actions, progress modes, grid configuration and detail/multi-state/multi-assessment/institution forms by names that no longer match what the client offers. It also classifies search configuration fields by the wrong field types. The page should build, show the right buttons for the user's rights under the gross-to-net section, and open the correct forms, so the list works as one consistent module.

Right now the page consistently uses SectionType.G2NDiscount: in the WpfStateMachineToolbar it creates, in every IsUserInRole check that decides whether Export, Operations, Multi assessment and Import buttons appear, and in UserFilter.AllowedFor for the "Created by" filter. The module that hosts the page reports its section as GrossToNetDiscounts. Those two do not agree, and both are being moved to SectionType.GrossToNet. So permission checks on the page probably looked at a different section than the one the module is registered under, and a user with rights on the module could lose toolbar buttons. The page has to use the same section as the module.

The action names in those checks also need aligning. ChangeState becomes ShiftState, which matches what the state machine already calls the operation through StateShiftRequested and ShiftState. ImportFile becomes Import. ConfigRules and Export stay as they are. I'm keeping the shape of each check unchanged and only changing the section and action identifiers. The buttons still show or hide conditionally, and the unconditional Show detail, Show institution detail, Refresh and Switch states buttons are untouched.

The search building in BuildSearch picks columns by SearchConfigFieldVO.AsociatedFieldType. The state type becomes G2NState and the discount type becomes G2NType. The "DF_" profile columns are currently selected by the Institution field type, which seems wrong for dynamic-field keys. DynField fits them better, so I'm switching to it. This one probably changes which columns are sent, not just a name. The "G2NSTATE_" Guid parsing stays as is. As the comment says, a malformed key still throws, and I'm not changing that here.

The progress calls around Search and ShowOperationsAsync use ProgressTypes.Show and Close. The busy-indicator pair is ShowBusy and HideBusy, so both sites switch. The hide call stays in the finally blocks, which means it still runs after an exception. Config application moves from the grid's own ApplyConfig to the static SfGridConfig.ApplyConfig(grid, config). That is why the Dalnetix.Client.Win.GrossToNet.ViewModels namespace gets imported. I should check that this helper does the same column work the old call did before the DataSet handling that follows it. The form names passed to DemandFormDisplay change to InstitutionDetailFRM, G2NDiscountMultiAssessment, GrossToNetDetail and ChangeMultiStatesFRM. The payloads stay the same: an InstitutionVO built from the ID_0012 Guid, no payload for multi-assessment, a G2NDiscountBO with RequestedNew false, and the wrapper holding the grid DataSet.

Other files move with this page. The module takes SectionType.GrossToNet and gets its icon through ModuleIcon.Get with the G2N icon. The view uses that same icon. The legacy header's user-filter toolbar changes to the UserFilterGrossToNet filter type. I still need to search the rest of the project for remaining uses of G2NDiscount as a section and for the old form and progress names. Saved role assignments keyed on the old section may also need a look.

A test should confirm that for a user with Export, ShiftState, ConfigRules and Import rights on GrossToNet, all four conditional buttons appear, and that without them they don't. It should also cover that BuildSearch routes DynField keys with "DF_" stripped into ProfileColumns, G2NType keys with "UPP_" stripped into G2NProfileColumns, and G2NState keys into StateColumns as Guids. Finally, it should confirm the busy indicator is hidden even when Search throws.